On devices whose region uses a comma as the decimal separator, loading the level (XiaoGuanQia) config fails or gives wrong values. The config tables always write decimals with a dot. Float fields such as experience, volume and yaZhi must parse the same way on every device, whatever its locale setting.

Right now XiaoGuanQiaConfigData turns table text into floats with plain float.Parse. That covers the jingYanConverter and yinLiangConverter lambdas and the yaZhi field, which becomes "0" when its cell is empty. Plain float.Parse uses the thread's current culture. Under a locale like German or French, "1.5" either throws a FormatException or is read with the dot as a group separator, so the value comes out wrong. The table data is written with dots no matter where the player is, so parsing should not depend on the device's region.

I'm passing CultureInfo.InvariantCulture explicitly at each float.Parse call in this class. I'm also setting the default thread culture to invariant in GameLauncher.Awake as a backstop for other parsers. The explicit argument still matters: it keeps this file correct even if it runs before Awake or on a thread that doesn't pick up the default. The int.Parse calls stay as they are. Other config classes probably have the same bare float.Parse and still need a look. A test should set the current culture to a comma-decimal locale such as de-DE, then check that a value like "0.5" parses to 0.5 and that an empty yaZhi cell still gives 0.